The drop-rate fields in GiftDropManager are misspelled as "Change" when they hold probabilities, "Chance". The typo makes the code harder to read and search. Tests also reach these private fields by their string names, so the names matter outside the class. Please correct the spelling and keep behaviour exactly the same, with the tests still targeting the right fields.

GiftDropManager keeps two private floats, _dropChangeOutOf1 at 0.25f and _goldChangeOutOf1 at 0.02f. Start multiplies them once by SettingsDaddy.DROP_RATE_SCALE and SettingsDaddy.GOLDEN_DROP_RATE_SCALE. The drop loop compares Random.value against them: first to decide whether a gift drops, then whether it is golden. "Change" is simply a misspelling of "Chance". I rename both fields and every use to _dropChanceOutOf1 and _goldChanceOutOf1. The initial values, the scaling in Start and the comparisons all stay as they are.

The catch is that GameTests sets these fields through Player.Set using string names. That kind of lookup is probably reflection-based, so the compiler won't catch a stale name. The tests would fail at runtime, or worse, quietly set nothing. So I update both call sites in GameTests, the Drops helper and the golden-drop test, in the same change. The existing test that forces the gold chance to 1 and expects golden gifts but no regular ones already pins down that the renamed field is the one the drop logic reads. I should still search the whole project for any other string references to the old names.